Alarm and data lookups filter by device number by pasting the device list text straight into the query. A device number containing a quote breaks the query or changes what it matches. Device numbers should be passed as query values on both the Access and SQL Server back ends, and a malformed device list should be rejected rather than run.

In the Access layer, `GetModule(string where)` builds its SQL around the caller's condition and calls `DbHelperOleDb.ExecuteReader(sql)` with nothing else. The agent builds that condition by pasting the raw `devid` text in. I want the agent to emit placeholders like `[_number]=@id0 or ...` and hand the values over separately. So `GetModule` gains `params IDataParameter[] parms`, in step with the BLL and SQLDAL signatures and with `GetDataItems`/`GetList`. I use the provider-neutral interface because BLL shouldn't know about OleDb. Here the array becomes `OleDbParameter` through `Array.ConvertAll` before it reaches `ExecuteReader`.

Existing callers that pass no parameters get an empty array, which converts without trouble. An explicit null would make `ConvertAll` throw, so I should check the callers. The cast fails if a `SqlParameter` arrives, so the agent's `dbtype` choice has to match the DAL in use. OleDb binds parameters by position, not by name, so the placeholder order must match the array order. Tests should cover:
- a device number with a quote returns its rows;
- several devices bind in order;
- an empty device list still queries;
- a malformed list throws `ArgumentException`.